The glass-shatter effect behaves correctly, but its setup and update code is hard to read because several local names describe the wrong thing. The UV anchor has a position-style name. The random per-piece displacement is called a velocity, although it is a fixed offset from start to target and not a rate. The per-frame loop uses a vague index name and copies the travel percentage into a temporary for no reason. I want these locals to say what they hold, and the rendered result, timing and randomness to stay exactly the same.

At setup, ExplodeGlass builds a quad for every piece of the grid. Each quad gets positions, a first UV set taken from the button's rectangle in btnUV, and a random target. The UV anchor is stored in a local called vecOrigin, built from btnUV.xMin and btnUV.yMax. Nearby there is also vecOriginInParentSpace, which is a real spatial point, so the two names look related even though one is in texture space and the other is in parent space. Later in setup, one random Vector3 is added to all four start corners to get the four targets. It is named velocity. In the update, a loop over numUnitsTotal reads each unit's topLeftIndex into setIdx. It copies travelPercent into tempPassInTravelPercent on every pass, then lerps the four corners from start to target.

The problem is only with names. The random value is never divided by time or multiplied by delta time. It is a displacement, and each corner moves along it as the lerp goes from 0 to 1 with travelPercent, so calling it velocity suggests a rate that does not exist. The temporary travel percent holds the same value as travelPercent on every pass and is never changed, so it only adds noise. setIdx says nothing about what it indexes, which is the first of the four vertices that belong to a unit.

My plan is to rename vecOrigin to uvOrigin, velocity to offset, and setIdx to vertIndex, and to pass travelPercent straight to Vector3.Lerp. I am choosing renames over adding helper methods or a struct for the four corners. The effect's structure is fine, and a larger refactor of explosionUnits would touch fields that other code may read. Keeping the change to locals means nothing outside these methods has to change. I also keep the separate targetTopLeftPos, targetTopRightPos, targetBotLeftPos and targetBotRightPos assignments as they are, even though one offset feeds all of them, because those are fields the update loop reads.

Before renaming I need to check that the new names do not clash with anything in scope. uvOrigin must not be confused with the existing origin used for vecOriginInParentSpace, and it is clearly distinct from it. For offset, I still need to confirm that the class has no field or parameter with that name that the local would shadow. vertIndex is declared before the loop and initialised to 0 just as setIdx was, and it is set again at the top of each pass, so the initial value does not matter. Removing the temporary is safe only because it was reassigned from travelPercent inside the loop with nothing in between. That holds here. The comments about the UV origin and the shared random offset already describe the new names well, so they can stay.

The same kind of cleanup is planned in the sibling scripts. ExplosiveUIControl's misspelled half-pixels local gets corrected, and ExplodeToFullScreen's background size and start-to-target locals get clearer names. ExplodeToFullScreen assigns a real per-unit velocity field, divided by timeToFinish, and that one keeps its name because it is a genuine rate. The zero-vector literals in those scripts become Vector3.zero. Each of these is local to its own file.

Because behaviour must not change, a test should pin down the outputs rather than the names. With UnityEngine.Random seeded the same way, setup should produce the same verts, uvs and four target positions for every unit as before. In particular, a piece's four corners should share one displacement, and the UVs should still run downward from btnUV.yMax. In the update, sampling travelPercent at 0, a midpoint and 1 should give vertices equal to the start positions, the halfway lerp, and the targets. The mesh passed to explosionMesh.vertices should match vertex for vertex.